In `LevelsService.Snapshot`, the local names are confusing. The pattern match on `_lastBarMs` binds a variable called `current`, which holds the time of the last closed bar. A second local, `current2`, holds the active day's closing price. Anyone reading the method could easily mix up the timestamp and the price, or think one is a copy of the other. I'd like the names to say what each value is: one is the as-of bar time that goes into the snapshot, the other is the price that range and distance are measured from. Behaviour must not change at all.

`Snapshot` validates the options and then uses a pattern match to get two things: the active day and the last closed bar's time. That time is bound to a local named `current`. After the cache check, it reads `active.Close` into another local called `current2`. The price is used for the `InRange` filter on cached candidates, for every `Distance` call, for the two guards on the developing high and low (`active.High > current2`, `active.Low < current2`), and for the range checks on those two extra levels. The timestamp is used once, as the second argument to the `LevelSnapshot` that is returned. So the two names with the same stem actually hold a millisecond time and a tick price. Nothing in their names shows that.

The fix is a pure rename. The bar time becomes `asOfBarMs`, which matches the `Ms` suffix already on `_lastBarMs` and says what the value means inside the snapshot. The price becomes `close`, since it is exactly `active.Close`. I thought about dropping the local and writing `active.Close` at each use. But the value is used in many places, and a short named local keeps those long `levels.Add` lines readable. I also thought about `price` or `reference`, but `close` states where the value comes from without inventing a new idea. Related files in the same tidy-up are renaming misleading locals the same way, such as `faults` to `fills` and `strictLockedThisDay` to `strict`. This keeps the code style consistent.

Edge cases are only about keeping the logic identical. The exception message for a missing bar stays exactly the same. The cache check on `_cachedVersion` and `_cachedOptions` is unaffected. The strict comparisons stay strict: the developing high is added only when it is above the close, and the low only when it is below. The exact-price dedupe against existing levels, the `Merge` step, and the order of the sort keys (period, kind, distance, candle date) must all stay as they are. I need to replace every occurrence of `current2` and the single use of `current`. If I miss one, it either fails to compile or, worse, binds to the wrong variable. That second risk is real, because both types are numeric-like, so I will check types carefully.

Nothing outside this method needs to change. The names are local, and `LevelSnapshot` and `PriceLevel` keep their shape and argument order. Public members and the comments about the developing day's high and low still read correctly.

Existing tests for levels should pass unchanged, and that is the main check. It is worth making sure some test pins down that the snapshot's as-of time equals the last closed bar's open time, not a price. Another should check that the distances and range filtering are computed against the active day's close. A third should confirm that the developing high and low are added only on the correct side of the close. If those assertions are missing, I'd add them, because they would catch the exact mix-up the old names invited.